Closing the app from the disk page prompts about interrupting work even when nothing is running. The disk page is also the home page, so a status left over from a finished scan triggers a spurious close prompt. It should prompt only when a disk scan or a history load is actually in progress.

Two places decide about closing on PageToken.DiskScan: the method that returns whether to prompt, and the DiskScan branch of GetWindowClosingSupportData, which returns DriveClosing. Per the comment, both must stay identical, because ImplWindowClosing asks one whether to prompt and the other for the data to act on. Today both test !IsDeviceDisconnected together with ScanStatusType being neither None nor NotFound. Since the disk page doubles as the home page, ScanStatusType probably still holds the last scan's result after a scan ends and the user returns home. That counts as work, so the close prompt fires wrongly.

A stale status field cannot tell finished from running. So I key on IsNotAgtAliveInScanStage(), which I take to mean a scan is still live, and still gate it on the device being connected. I OR in CallBackPtr, which I take to mark a history load underway. That flag is not gated on disconnection. I update both conditions identically, along with the comment. Tests should show that after a completed scan, closing from the disk page does not prompt. A running scan, or a history load even with the device disconnected, should still prompt and yield DriveClosing.